Two bugs in the WHERE-clause parser and SQL builder. A "starts with" filter matches values that end with the text, and an "ends with" filter matches values that start with it. Also, passing a null condition to ParseSQLWhereClause throws when it should just return null like an empty or blank string does. Filters built from user input depend on both working.

In MakeQuerySQL, the StartsWith and EndsWith cases both build a LIKE pattern through EscapeSQLSearch with two boolean flags, and each case passes the flags the other one needs. StartsWith passes (true, false) and EndsWith passes (false, true). From the way the two calls mirror each other, the first flag probably puts a wildcard before the value and the second puts one after it. That means the current code produces the opposite pattern for each case. I still need to confirm the flag order in EscapeSQLSearch's signature before I swap them. The fix is to swap the arguments at the two call sites rather than change EscapeSQLSearch itself, because other callers may rely on its current meaning and that needs a check.

ParseSQLWhereClause creates its MemoryStream from Encoding.Default.GetBytes(expression) before the IsNullOrEmpty check. With a null expression, GetBytes throws, so the guard that should return null is never reached. Whitespace-only input already gets past the stream creation and hits the guard correctly. Moving the stream creation below the guard fixes the null case and leaves the lexer setup as it is. Tests should check that null and blank input both return null from ParseSQLWhereClause and ParseSQLWhereClauseAnd. They should also check that starts-with and ends-with conditions produce LIKE patterns with the wildcard on the correct side of the escaped value.